When a marker that is not in the found list is reported lost again, MarkerManager still lowers MarkersFoundCount. This can drop the count to zero while the default plane is still tracked. A repeated loss should leave the count alone, while the lost event still fires each time.

Today OnMarkerLost removes the handler from MarkersFound if it is there. Then, separately, it decrements MarkersFoundCount whenever the count is above zero, whether or not anything was removed. A marker that is lost twice therefore subtracts twice. In the test, after the marker is lost once, the count is 1, and that 1 stands for the default plane. A second loss of the same marker would bring it to 0 even though the plane is still found. The zero floor hides only the most visible symptom. I will nest the decrement inside the Contains branch, so that only a tracked handler lowers the count, and keep the zero guard there.

The MarkerLost notification stays outside that branch, so listeners still hear every loss. I'll extend the test to pin this down. Losing the marker a second time while it is not found must leave MarkersFoundCount at 1. The messages must then read "found Marker", "lost Marker", "lost Marker". Losing the plane afterwards should still bring the count to 0.